Color assignments in the floor-darkening script, and in other UI scripts, wrap literal channel values in redundant (byte) casts when building a Color32. This clutters the code and hides the real casts. Strip the unneeded casts and leave every rendered color exactly the same.

In ZatemnenieLevels the Image color comes from ff. ff is a float derived from the stored "NumberEtazha", so casting it with (byte)ff is genuinely needed. The alpha is the literal 255, and in the branch for floors above 25 all four channels are literals (0, 0, 0, 255), each wrapped in (byte). C# converts an int constant to byte implicitly when the value fits in range, so those casts do nothing. I keep the (byte) casts on ff and remove them only from constants. That way the casts that remain mark real float-to-byte conversions.

The same cleanup applies elsewhere. Tutorial builds many 0 or 255 colors with a (byte)ColZat alpha. The rewarded-video button uses constant alphas of 190 and 255. In both places only the literal casts go. The compiled values are identical, so there is no behavior to test beyond checking that the code builds and the colors look unchanged.